The agent's settings, downloader schedule and host template code still refers to the shared pxe data types through the ralroto namespace. Those types are becoming namespace-independent, so the agent code must keep building and keep saving and loading these values as before.

Today the agent code in ralroto.Agents reaches the serialization helpers by full name: ralroto.pxeHostTemplate.DeserializeObject when it loads the template, and ralroto.pxeAgentDownloaderSettings.SerializeObject and ralroto.pxeAgentSettings.SerializeObject in saveDownloaderSchedule and saveSettings. The shared types appear to be moving out of the ralroto namespace. pxeAnaconda, for example, now sits at global scope. If so, the ralroto. prefix no longer resolves and this file stops compiling.

I could qualify the names with global::, but plain unqualified names are sturdier. From inside ralroto.Agents, name lookup walks out through ralroto and then to the global namespace, so the same code works whether the types end up in ralroto or at global scope. That only holds if nothing in this class is named pxeHostTemplate, pxeAgentSettings or pxeAgentDownloaderSettings. The members I rely on are hostTemplate, Settings and DownloaderSettings, but I still need to check the rest of the class. Other references to ralroto.pxe* across the project probably need the same treatment. The load path keeps its existing behaviour: an empty string keeps the current template, null still reaches the deserializer, and any failure is logged while the old value stays. A test should round-trip saveSettings and saveDownloaderSchedule through their deserializers, and check that loading an empty string leaves the template unchanged.